After a run played with a lent trial role, going back Home still leaves the trial role as the current one, so the prepare screen shows a role the player has not unlocked. The trial should last only that run, and the player's own role should be current again.

Today `CurPlayerData.Instance` keeps `isRecommendRole` set and `curRoleUid` pointing at the lent role after the stage ends. Probably nothing clears it when the player leaves the result screen. `OpenPrepare` then shows the locked role, with "Role/Unlock" on screen, instead of the role in `selectedUid`. I could reset it when `EndStage` runs, but the result window probably still reads the current role. The point where the run is really over is the return to the main window. So I'll override `OnShow` in `Hlw3_UIMainWindow`. If `isRecommendRole` is set, it calls `ResetRecommendRole` and copies `selectedUid` back into `curRoleUid`. When no trial role is active it does nothing, so normal returns Home don't change anything.

In `RolesTests`, after the existing check on "ExperienceRole_Time", the test should wait for the ResultLimitless Home button and click it. It should then assert that `isRecommendRole` is false and that `curRoleUid` equals `selectedUid`. Last, it should open prepare and assert that "Role/Unlock" is no longer on screen.